Several match-3 token and mechanic classes use local names that tell the reader nothing, such as `poolController`, `item`, `component`, `tr`, `p` and `ja`. The `_hasBlackie` setter is one of them. Rename these locals so each says what it holds, like the Blackie transform or the pool. The goal is to make the spawn and despawn logic easier to follow, with no change in behaviour.

In the `_hasBlackie` setter, the pool from `M3Core.Instance.Pool` is held in `poolController`, although it is typed `IPool` and is not a controller. The clearing branch finds the "Blackie" child and stores it as `item`. The setting branch spawns `SnowMechanicNode.Instance.ItemInSnow` into `component`, although it is a Transform. Both variables hold the same thing, the Blackie transform, so I'll call both `blackie` and call the pool `pool`. The two are declared in separate branches of the if/else, so one name does not collide. The rest stays as it is: the `"Blackie"` name lookup that BlackieFlight relies on, the `Random.Range(1, 4)` sprite pick, re-parenting to `pool.Transform` before `Despawn`, and the -0.15 z offset.

Other files get the same treatment: tray parts, bug flights, the rocket pack's `tr1`/`tr` pair, and the plasma ray list. This is only renaming, so no test needs to change. It is worth checking that the project still compiles and that no other code depends on these local names. The only renamed parameters are `DrawPlasmaLine`'s `list` → `rays`, `Init`'s `_m3Core` → `m3Core` and `PlayPopTween`'s `tr1` → `tr`. For those I'll check whether any callers in the project pass arguments by name.